Every structure-upgrade step (Wersja3_55 through Wersja3_62 here, and the same pattern in the other version files) decides whether to show the splash window with a condition that tests pokazujKomunikaty against itself. In a few files the condition pairs it with ZmianaStruktur.pokazujKomunikaty, and a comment calls these two separate settings. This reads like a copy-paste slip, and it leaves readers unsure whether a second setting is meant to control the splash. The splash should depend on the one pokazujKomunikaty setting, stated once. Upgrade behaviour must not change.

In each upgrade method here the step first sets splash.Napis to the version text. It then calls splash.Show() only when pokazujKomunikaty && pokazujKomunikaty is true. An expression ANDed with itself is just that expression, so for the methods in this file the condition is redundant, not wrong. The duplicate was probably copied from method to method as each new version step was added. The same pattern shows up in the 3.80, 4.18–4.27, 4.85–4.88 and 5.7x steps. Simplifying every one of them to if (pokazujKomunikaty) changes no behaviour and removes the question of whether a second flag was meant.

The forms that pair pokazujKomunikaty with ZmianaStruktur.pokazujKomunikaty (4.07–4.11, 4.82) need more care. The comment in Wersja4_07 calls one an instance setting and the other a static ZmianaStruktur setting. At least one of these files declares partial class ZmianaStruktur, so the bare name probably binds to the same member as the qualified one. In that case the pair is also a self-duplicate. I still need to confirm that no instance field or local shadows the static one in those classes. If one does, dropping the qualified half would change when the splash appears. The misleading comment in Wersja4_07 also has to be rewritten so it describes the single condition.

I am deliberately not adding a helper for "set text and maybe show splash". Each step would read more uniformly with one, but the task is only to clean up the condition. The steps also differ in bracing and layout, and a shared helper would touch far more lines. Nothing after the condition changes, including the DajSingleMode(true) call that each step makes next. A test should show that splash.Show() runs when pokazujKomunikaty is true and does not run when it is false, and that each step goes on to request single mode as before.